Two XML doc summaries are stacked on top of the small module-constants class. The one that describes the grid, particle and flow-line settings is attached to the wrong type, so IntelliSense and generated docs show the wrong description for both classes. Each class should carry only its own summary.

Right now CModule is preceded by two summary blocks in a row. The first describes the settings holder: the PropertyGrid-edited properties, the protected fields reached only through properties, the Set methods and CheckGridConfigChanged, and the public dVelocityScale field that never shows in the grid. The second describes agp() as the velocity clamp bound. Because both sit directly above CModule, the settings text binds to CModule. CRxParticleTrackingGridConfiguration gets no summary at all, and the compiler probably flags the duplicate or badly formed XML comment.

The fix is to move the settings summary so it sits immediately above CRxParticleTrackingGridConfiguration, and to leave CModule with only its agp() summary. I'm moving the text rather than merging or rewording it, because the wording already fits the settings class. Nothing else in this file needs to change and there is no behaviour to test. A build with XML documentation enabled should produce no doc-comment warning here, and each type's generated summary should match its own description.